The helper that posts progress messages to the installer's status display has a meaningless one-letter name, `i`, so the calls that report steps like downloading or extracting Chrome OS are hard to read. Give it a descriptive name, with no change in behaviour.

The private method `i(string text)` queues its work on the UI thread through `base.Dispatcher.BeginInvoke`, which is how background work reports status text. Its callers include the Chrome OS download, extraction and firmware-extraction steps, which pass messages such as "Downloading Chrome OS..." and "Extracting firmware from image...". A single-letter name hides that purpose and also looks like a loop variable, so reading the install flow takes more effort than it should. I'll rename it to `setStatus` and keep its signature and body exactly as they are.

Because the method is private, every call site lives in this class. I'll update each `i(...)` call and then search the rest of the class, probably with a plain text search, for any remaining calls so none are missed. The compiler will flag any call I miss. No new tests are needed since behaviour doesn't change. The message strings stay the same, and they still reach the UI the same way.